Favourites management (categories, program sources, deleting a session for good) lives only in the UI and cannot be reached through the connectivity service contract. That makes these jobs hard to drive or test without the window. The service should expose them, and each change should be persisted to the favourites settings file.

Today the connectivity service interface offers LoadSettingsFrom, SaveSettingsTo, CreateSession and GetSessionInfoPath. A caller has to know the storage path and edit CategoryList by hand, then remember to save. That logic probably sits in UI controllers now and needs a look. I'm adding LoadSettings and SaveSettings to the interface. They resolve the path through AppService.GetStorageFilePath with Consts.FavoritesSettingsFileName, and LoadSettings skips the load when the file is missing. I'm also adding AddLogCategory, IsCategoryExists, AddSourceToCategory, RemoveCategory, RemoveProgramFromCategory and DeleteSessionPermanent. Each mutator except DeleteSessionPermanent saves right away, so callers never forget to. I'm keeping the path-taking methods because other code may still call them.

DeleteSessionPermanent unloads a loaded session before deleting it. It doesn't remove anything from the category. The UI callers then have to move onto these methods. Tests should check that a missing favourites file loads cleanly, that IsCategoryExists matches names exactly, and that added or removed entries survive a save and reload.